A project letter that names its office can fill in the office's name, but has no way to say what trading name the office operates as. An office has no trading name of its own; it trades under its organisation. Letters need an "Operating As" office field that fills in the organisation's trading name, so the practice's trading name appears correctly.

The project bookmark code handles the "Project Office" fields with a switch on the field name. "Name" gives office.Name and "ABN" gives office.ABN, but nothing answers "Operating As". An office record carries no trading name, so the natural value is the organisation's TradingAs, and the organisation is already passed into GetBookmarkValue next to the project. I plan a new case that sets WasFound and returns organisation.TradingAs. I don't want to add a trading-name property to Office, because the office really does trade under its organisation. The field also has to be offered, so "Project Office|Operating As" needs to appear in what bookmarksForProject.Available returns. That list is probably defined somewhere else, and I still need to check it.

The test should build an organisation whose Name differs from its TradingAs, so that returning the wrong one would fail. It should filter Available down to the two office fields and assert three things: both are offered in the order Name then Operating As, both come back found, and the values are "Newtown Studio" and "Bralario Design".